In the lobby, the help button only shows the placeholder "Đang cập nhật nội dung" and never opens a guide. Players should reach the actual guide page for the game in the browser. The top-up dialog also appears open when the lobby loads. No dialog should show until the player opens one.

Today `btnHuongDan_Click` in the lobby ends in a modal with the "content being updated" text, so the help button is a dead end. I want it to open the guide URL for the current game (TLMN here) through the host's URL opener. A link keeps the guide text on the server side, where it can change without a client update; rendering help inside the client would mean a content pipeline we don't have. The guide probably should only be offered once the review gate is past, so the lobby test passes that gate first with `ReviewFinished()` before opening the lobby.

While checking the lobby I also see the `King7NapTien` panels starting active. The example scene setup should hide `PanelHolder` and `PanelNapTheHolder`, the same way the inbox and friends dialogs are already hidden. The tests should pin down two things. The last opened URL must be the TLMN guide address. After the lobby or game list opens, `PanelHolder` and the other dialog panels must be inactive.